Code across the DICOMCommon namespace refers to DICOM tags through DICOM_TAGS_ENUM using several naming styles. Some names use DICOM_ with underscores, some DCM_ in upper case, and some DCX_TAG/DCX_TAGLIST. The members are now named in the short PascalCase keyword style, such as PatientID and StudyInstanceUID, and every caller, including the patient/study folder export code, needs to use those names so the project compiles consistently.

This file reads the patient ID and study instance UID through getElementByTag when it builds the patient and study destination folders. It also walks the element iterator comparing el.Tag against the series instance UID. All three references use the DICOM_Patient_ID, DICOM_Study_Instance_UID and DICOM_Series_Instance_UID names. Other files in the namespace use DCM_ and DCX_ variants for the same tags, and those are moving to PatientID, StudyInstanceUID, SeriesInstanceUID and similar. The old names here will probably stop resolving, so this file has to follow.

I only swap the enum member names. The folder logic, the Directory.Exists checks and the iterator loop stay as they are. Renaming means the underlying integer tag values must be the same as before, and that needs a look in the enum definition. A test should export files for one patient with several studies and series and confirm that the folder layout and the series UID lookup match the previous output. Any remaining files that still use the old prefixes also need updating.